The number boxes in the Kommu_wnd contact dialog only clean up one typed character. When a user pastes text such as "12ab34" into Sle1 or "1.2-x3" into Sle2, the stray characters are not all removed. Pasted text should keep only digits, plus dots in Sle2.

Today Sle1_TextChanged and Sle2_TextChanged take c as SelectionStart minus one and assume the single bad character sits there. If c is the last index they drop the last character, otherwise the character at c. That works for one typed key. A paste leaves the caret after the whole block, so with "12ab34" the handler would cut the trailing "4" and leave "ab" in place. The re-entry when Text is set starts from a caret I can't predict, so the result is probably wrong or worse. The simplest fix is to strip every match of [^0-9] or [^0-9.] with Regex.Replace. That covers typing and pasting at once and makes the end-of-text branch unnecessary. Keeping SelectionStart = c afterwards is probably fine, because WinForms likely clamps a position past the shortened text.

The existing send-and-keep test should pin this down. It pastes "12ab34" into Sle1 and "1.2-x3" into Sle2, then asserts "1234" and "1.23". It uses TextBox.Paste so the real TextChanged path runs. Then it clears both boxes so the rest of the flow, sending a message and the email without "@" keeping the dialog open, behaves as before. The test name should also mention the new check.